The dialog cleanup code in the PPT2VideoUI forms is harder to read than it should be. It copies the update mutex and the components container into temporary locals and casts them to IDisposable before disposing. It should say the same thing plainly, with no change in behavior. This is part of a broader tidy-up across the UI classes.

Right now _Destruct reads _updateMutex into a local updateMutex, null-checks it and disposes it. It then disposes components through an explicit cast to System.IDisposable. The comment explains that the null check exists because Dispose can run after a constructor failure, so the mutex may never have been assigned. That check has to stay. The local copy adds nothing, though, because this is a simple field read during teardown. The cast is also redundant, since a Container exposes Dispose directly. I'll check the field directly, call Dispose on it, call components.Dispose() without the cast, and shorten the comment to keep only the constructor-failure reason.

The same pattern probably appears in the sibling dialogs' components_Dispose and DisposeComponents, so I'll simplify those the same way. The order stays the same: the mutex first, then components. A regression test should construct a dialog whose initialization throws, dispose it, and confirm that no NullReferenceException comes out of _Destruct.